When an ExpressionVariableEvaluationException is serialized and deserialized, the variable id it carries comes back empty, even though GetObjectData writes it. Callers that catch the exception across a serialization boundary lose which variable failed. The round-tripped exception should keep its expression variable id.

The exception stores the failing variable in _expressionVariableId, and GetObjectData adds it to the SerializationInfo under "ExpressionVariableId" before calling the base. The protected deserialization constructor only calls base(info, context), so the field stays at its default after a round trip. The doc comment on GetObjectData even states that the constructor does not read the id back. The write side is already there, so the gap is only on the read side.

I'll read the value in the protected constructor with info.GetValue("ExpressionVariableId", typeof(ExpressionVariableId)), cast it, and assign it to the field. The key and the type have to match exactly what GetObjectData writes. ExpressionVariableId probably needs to be serializable for this to work, which I should confirm. I'll also change the GetObjectData comment so it says the constructor reads the id back. A test should serialize the exception, deserialize it, and check that the id is equal to the original.